GetMultiPolyFieldPointOp classifies its input and output layers against layer-type names that other operations no longer use. Those other operations now compare against FeatureLayer, TableLayer and RasterLayer. This class should follow the same vocabulary so that its feature layers and table outputs are still recognized and it builds alongside them.

GetMultiPolyFieldPointOp walks the ApLayers of a field and skips the "RelatedParams" tag. A layer of type ESRIFeatureType becomes the input tag if ForInput is set, or the output tag if not. A layer of type ESRITableView becomes the output tag and sets isOutTable. Other operations refer to the same enum members under different names: FeatureType/RasterType, eFeatureLayer/eRasterLayer, EnumFeatureLayer, ApFileLayer. Those files are moving to FeatureLayer, RasterLayer and TableLayer. The new ApUtilsGen code also branches on TableLayer. So ESRIFeatureType and ESRITableView probably no longer resolve, and this file has to use the same names.

I'm changing only the two member names. The branching, the ForInput split and the isOutTable flag stay as they are. I'm not adding a raster branch here, because this operation never handled rasters.

The enum declaration itself still needs a look. Every other caller of ApLayerType should be checked for leftover old names.

A test should pin down three cases:
- An input feature layer sets strInputLayerTagName.
- A non-input feature layer sets strOutLayerTagName.
- A table layer sets strOutLayerTagName and turns on isOutTable.